The voice-over table's SpeakPhoto column now holds a numeric ID, not a string. The VoiceOverVO data class still treats it as text, so it no longer matches the table schema. Other VO classes have similar drift. It should expose SpeakPhoto as an integer so lookups by ID work directly.

Right now VoiceOverVO declares SpeakPhoto as a string and fills it with xml.GetAttributeStr("SpeakPhoto"). The config data now stores an integer there. The other VO classes that are changing at the same time (SkillRadius in SkillRockerVO, FlySpeed in the mount-style VO) move from float to int for the same reason. That suggests the VO classes are being brought back in line with the current column types. I could keep the string and parse it where it is used, but every consumer would then repeat that conversion. Reading it with GetAttributeInt("SpeakPhoto", -1) follows the convention the class already uses for SpeakID and ShowTime, with -1 as the "missing" value.

Changing the field type breaks any code that treats SpeakPhoto as a string, for example passing it straight to an asset loader or checking it for empty. I still need to search for those uses and switch them to look up by ID, treating -1 as no photo. A test should load a voice-over row with a numeric SpeakPhoto and check the integer value. It should also check that a missing attribute gives -1.